For VRX_AF, VRX_AF_II and VRX_SMAF mounting outputs on arrays whose second element is not a subwoofer, rotated mechanical points come out at the wrong orientation. The rotation should match the actual array angle so that pickup and load positions are reported correctly.

In this branch, MechEngine rotates the point (val.Y, val.Z) with PointRotate by the last element's AngleAbsoluteInRad minus the value returned from ProductStore.GetAngleForFirstNonSubWoofer. The names point to a unit mismatch: AngleAbsoluteInRad is in radians, while the ProductStore angle is probably in degrees. Subtracting degrees from radians gives a nonsense rotation. It only looks right when the product angle is zero.

The fix is to convert the product angle with MathHelper.Deg2Rad before subtracting, and leave the rest of the expression alone. I am not converting the whole expression to degrees, because PointRotate clearly expects radians here. Other callers of GetAngleForFirstNonSubWoofer, if there are any, still need a look for the same mix-up. I should also confirm that the function really returns degrees for both the flown and the ground-stacked case. A test should take a VRX array whose first non-sub angle is not zero and check that the rotated point equals rotation by the last element's absolute angle minus that angle in radians.